Profile fields are found by bare negative MappingId numbers such as -1 for the first name, spread across views, view models and the DB manager. That makes the code hard to read and easy to get wrong. Each special profile field should be referred to by a meaningful name in every place that uses it.

In UpdateUserFirstName I pick the first-name field by comparing MappingId to -1, then build the "Hi <name>!" greeting from it. The same magic numbers recur elsewhere. -1 and -2 label the first and last name in the mandatory-field alert and in the profile editor headers. -3 marks the unique identifier in InsertOrUpdateUserProfileDetailsInDB. -4 and -5 are skipped from display, and -5 also supplies the privacy link and is dropped before sending. No single place says what each value means, so the comments have to explain it.

I'll compare against (int)EnumHelper.ProfileFields members: FirstName, LastName, UniqueId, ProfilePicUrl and PrivacyTerms. I'll also reword the comments to name the fields instead of the numbers. A set of scattered private constants would just move the problem around; one enum next to the existing EnumHelper.Status keeps the meaning in one place. The enum values must equal -1 through -5 exactly, because MappingId comes from stored and server data. A test should pin each member's integer value and check that the greeting still reads the first name.